The text screenshot that tests use to describe what is on screen leaves out several things. It says nothing about the meteor, meaning the player object's position and scale. It says nothing about the background constellations, although in gourmet rounds they show which topping is wanted. It says nothing about the music. Tests therefore cannot check that the gourmet goal is visible, or that pausing pauses the music rather than stopping it. The screenshot should report all three.

The screenshot method builds a StringBuilder. It reports the screen orientation and the viewport rect, then walks Engine.Objects to collect labels, sprites and collidables, and appends each group on its own line. I want it to also list every object that has a BackgroundConstellation component, giving its name, its Type and its rounded position. The natural place is inside the same loop, filling a new list the way the other lists are filled. After the collidables line I also report the player transform's position and localScale.x as "meteor". Last, I report game.audio: the clip name, or "none" when the clip is null, then the time, a state word and the volume. I format with CultureInfo.InvariantCulture so decimal points do not change with the machine locale.

AudioSource has no paused flag, so I infer the state. If isPlaying is true the state is "playing". Otherwise a time above zero means "paused", and zero means "stopped". A track that has finished and been rewound will therefore read as stopped, and that is acceptable. The tests should pin two things down. In a gourmet round, after the goal is set, the constellations line should include a "Constellation(Clone)" entry carrying the wanted type. While the game is paused, the music line should read " paused, volume".